When a taxpayer and spouse each have a document, the spouse donation buttons and the field 42 child calculator follow the master document instead of the document being built. As a result they land on the wrong form. The child relief calculation also reads income from fields 88 and 135, which are the wrong fields. Both need fixing so the relief is computed from the correct income.

Right now the block that adds the spouse donation buttons (field 12 and others) and the child calculator on field 42 checks m_documents.GetMasterDocument().Podatnik. That is a property of whichever document is the master, not of this one. So a taxpayer document whose master happens to be the spouse's gets spouse-only controls. The spouse's own document gets none whenever the master is the taxpayer's. The constructor already stores m_bPodatnik for this document, so I test !m_bPodatnik instead and fix the comment to say "a spouse's document".

In the child relief case, d.Dochod is currently summed from fields 88 and 135 of the master document. Those are not the income positions on the current form layout. The income should come from fields 157 and 158, so I switch to those and keep the zero-tax early return before them. I should check that nothing else still reads 88 or 135 for income. A test should show the buttons appear on the spouse's document and not on the taxpayer's, whichever one is master. It should also check that Dochod equals field 157 plus field 158.